The string validators in TagValidators.MigratedFromWorkflow (IsValidEmail, IsPercentValue, IsPositiveValue, IsNumberLengthValid, IsLengthValid, IsValidDate) can only be called as plain static helpers with the class name. Validation code written against tag values would read better, and match how callers elsewhere use these checks, if they could be called directly on a string, like value.IsValidEmail(). Existing callers must keep working.

These are public static methods that each take a single string and return a bool. IsValidEmail runs a regex. IsPercentValue checks that the value parses as a double between 0 and 100. IsNumberLengthValid and IsLengthValid reject strings longer than 15 and 50 characters. IsValidDate converts the value and returns false for today or any later date. The callers I want to support use fluent syntax on strings, and that needs C# extension methods. So I mark each parameter with `this`. The bodies stay the same, and old callers still compile, because an extension method can still be called as an ordinary static call. The enclosing class has to be a static, non-generic, top-level class for this to compile. I'll check its declaration, and any other class it might be nested in.

Edge cases stay the same. A null receiver is allowed in an extension call. The length checks and IsValidDate handle null, but IsValidEmail passes it to Regex.Match, which throws. Call sites in other files probably move to the fluent form, and I should look for naming clashes with other extension methods on string that share these names. Tests should call each method both ways and get the same results, including the 0/100 percent bounds and the 15/50 length limits.